The garage scene's camera and the level scenes' cameras each set up colour correction in their own way. The garage code repeats the ColorCorrectionCurves-plus-Camera setup inline, and the level code has a private helper that does the same. Camera setup should live in one shared place, so the colour-correction setting behaves the same in every scene and future changes happen once.

In the garage builder, the main camera gets a ColorCorrectionCurves component added inline, then a Camera that goes into settings.Kameralar. The level builder has its own private Lens helper that does exactly this. That is why both files import UnityStandardAssets.ImageEffects. The two copies can drift apart, and the garage one is easy to miss when the colour-correction wiring changes. The Menus class already holds the menu pieces shared by the Start, Garage and level scenes, and it builds the Color Correction dropdown. So I move Lens there as a public static method and call Menus.Lens from both scenes. I prefer this to making the level helper public, because the garage would then depend on the level builder.

After the move, the ImageEffects import belongs only in Menus, and both scene files can drop it. The component order has to stay the same: ColorCorrectionCurves first, then Camera. The returned Camera must still be what goes into Kameralar and the level's lenses list. A test should check that the garage camera still carries ColorCorrectionCurves and is registered in Kameralar.